The block that dispatches room-related parameters to their support handlers names its local variables inconsistently. The abbreviation and room-name handlers use "ss", the area handler uses "sa", and the number, perimeter, unique-id and volume handlers all use "sn", which reads as "number". Anyone reading the chain, or adding a new room scan type, has to work out from each branch what the abbreviation is meant to say. The wanted outcome is one clear, uniform local name across every branch. Scanning results must stay exactly as they are.

The code lower-cases Parameters.ParameterName and compares it with keys looked up in XRAY.Helpers.Utils.RoomSupport.roomAvailableKeys, one ScanType at a time. The room-name branch accepts any of anyRoomName, toRoomName, fromRoomName or explicitRoomName. Every matching branch creates the matching handler: SupportRoomAbbreviation, SupportRoomName, SupportRoomArea, SupportRoomNumber, SupportRoomPerimeter, SupportRoomUniqueId or SupportRoomVolume. It then calls Execute with the same argument list every time: Parameters, ToKeep, ToDiscard, ConditionsWithCompositeIndex, Elements and ParameterFoundInInstanceParameters by ref, plus _doc. The return value goes into StringResult. If nothing matches, the method returns.

The problem is only in how the branches read. The local names are leftovers: "ss" in two branches, "sa" in one, "sn" in four. In the perimeter, unique-id and volume branches, "sn" suggests "number" and has nothing to do with the type it holds. Nothing is wrong at runtime, but a reader has to check each branch to see that they all do the same thing. A newcomer might also wonder whether the reused "sn" is deliberate. One descriptive name, "support", matches the class naming (every handler is a SupportRoom-something) and makes the seven branches line up visibly.

The repetition suggests a bigger cleanup. Every handler is built and called the same way, so the chain could become a lookup from ScanType to a handler behind a shared interface or base class. I am not doing that now. I would first have to confirm whether these Support classes already share a type with a common Execute signature, and that still needs a look. It would also change how the keys are resolved, including the First calls that throw if a ScanType has no key. That is behavior I don't want to touch in a readability pass. Renaming keeps the change trivially reviewable.

Each variable is declared inside its own braced block, so using the same name in all seven branches is legal C# and causes no shadowing or conflict. The names are purely local: no other code refers to them, and the calls, argument order and ref semantics stay identical. The trailing blank line in the volume branch and the final else return are unaffected.

The same tidy-up touches the Deliverable helpers elsewhere. UseStorageValue, GetElementValue and GetMaterialValue get their elemType parameter renamed to category, and it is passed on to GetEnumVal and GetParameterInformation. That is also a name-only change for positional callers. A caller that passes the argument by name as elemType: would stop compiling, though, so I still need to search for named-argument uses before calling it done. I also want to make sure any XML doc comments that mention elemType are brought in line.

Since behavior must not change, the check is mainly that the project builds cleanly. The existing room-parameter scans should also give the same results. A useful test would pin the dispatch itself. Feeding in each key from roomAvailableKeys, matched case-insensitively, should send it to the right handler and put that handler's result in StringResult. A name matching no key should leave the method without touching StringResult. All four room-name variants should go to SupportRoomName. That test would protect the mapping whether or not the chain is later turned into a lookup table.